The comments in the tutorial tests point to outside tracking labels: "J40", "J14" and "issue 6's". A reader of the file cannot look these up or act on them, and they will go stale. The comments should describe the behaviour in their own words, without pointing elsewhere.

The tutorial tests in Game.Tests carry three comments that refer to outside labels. The header calls the tutorials "J40". The comment on SpearTutorialRunsOnLevel11ThenReloadsTheLevel calls the spear's unlock banner "J14". The comment on the static Kill helper says the waves are "issue 6's". None of these labels explains anything in the code. The header already says what a tutorial does: it runs on its level the first time, holds the state at -1 while it shows its steps, and lets the level play at its end. The level 11 comment already says what the banner does, and the Kill comment says the monsters die as the orbs would kill them.

So I only remove the labels and leave each sentence's description as it is. I don't swap in other references, because the prose already covers the behaviour. Nothing about the tests' behaviour changes, so no new test is needed. Other files may still carry the same labels, and I should probably search the project for them and clean them up the same way.